Asking for helper data sometimes returns an old list, because GetHelperData answers from a local cache whenever one exists and never reaches the server. The helper list should always be fetched fresh from the server, so players pick from current helpers.

Right now GetHelperData first checks GameNetworkCacheData._getHelperDataCache.Exist(). If the check passes, it takes the cached value, hands it to the callback through CacheResponse along with endGameNetworkCallback, and returns without sending anything. Only when there is no cache does it call Entry, set _responseGetHelperDataCallback, and store the request in _reconnectData._requestUserHelperList. Helper lists change often, so a cached answer goes stale and the request parameters are never sent.

I'll drop the early-return cache branch so every call goes through the normal network path. I'm not adding an expiry rule or a flag to bypass the cache, because fresh data is wanted every time. The response handler probably still writes to _getHelperDataCache. I need to check whether anything else reads that cache, and whether writing it still matters. A test should confirm that a second call with a populated cache still sends a request and gets the server's answer back through the callback.